Several gameplay scripts write their conditions in a roundabout way. The character controller compares `grounded` against a local variable that always holds true, and its four fire keys test the cooldown as "not (time at or before nextFire)". That makes the jump and fire rules slow to read and easy to get wrong when edited. The conditions should say plainly what they mean (grounded, cooldown passed, ammo left), with exactly the same behaviour for jumping, the stronger jump on "s", and the shared fire cooldown. The same cleanup is wanted in the other movement scripts so they read alike.

In `Update`, a local `flag` is set to true and used only in `this.grounded == flag`, for the "w" jump and the "s" jump. Since `grounded` is compared against a constant true, that is the same as testing `grounded` itself, so the local can go and both conditions can read `this.grounded && this.nono != 1`. The fire keys "e", "q", "c" and "z" each check `!(Time.time <= this.nextFire)`. For ordinary float values that is the same as `Time.time > this.nextFire`. I want the strict comparison spelled out, because the boundary matters. A press at exactly `nextFire` must still not fire, so the shared cooldown keeps meaning at most one shot per `fireRate` across all four keys.

The only place the two forms differ is NaN. The negated form is true when either side is NaN, and the direct form is false. `Time.time` will not be NaN, and `nextFire` is only ever set from `Time.time + fireRate`, so this should not come up in practice. I am still noting it rather than claiming the two forms are identical. I am keeping the structure as it is. I could fold the four fire blocks into a loop over keys, but that would mix a behaviour-preserving readability pass with a refactor. The ammo logic stays as it is too, including the note that -1 means unlimited ammo.

The same pattern appears in the freezer, car control, ping-pong movers and `Charat` scripts, so I am applying the same rewrite there. In the car's turbo toggle, `else if (this.turbo == flag)` becomes a plain `else`, which is correct only because turbo is a bool. The ping-pong bounds become `>=` top and `<=` bottom, which is what the negations meant. A test should confirm the following: jumping happens only while grounded and `nono` is not 1; no shot fires at exactly `nextFire` and one fires just after it; ammo stops firing at 0 but not at -1.